In the controller action that saves the additional-information field names (CamposInformacionAdicional) for a company and document type, the local variable holding the record is called vNumeracion. That name suggests a numbering record, which is misleading and was probably carried over from similar code. It makes the method harder to read and review. Please give the variable a name that reflects what it holds, in both the create branch and the edit branch, without changing behavior: same fields set, same audit values, same save calls and same messages.

The action looks up an active CamposInformacionAdicional for the current IdEmpresa and modelo.IdTipoDocumento. If none exists, it builds a new entity. It sets the company and document type, then copies each of NombreInformacionAdicional_1 through _10 from the model, but only when the value is non-null and non-blank after trimming. It marks the record active, stamps UsuarioCreacion as "SYSTEM" and FechaCreacion as now, adds it to the context and saves. If a record is found, it takes that tracked entity, reassigns the document type, applies the same ten conditional copies, stamps UsuarioModificacion and FechaModificacion, and saves. Both branches keep the working object in a local named vNumeracion.

The problem is only the name. "Numeracion" points to document numbering, not to labels for extra fields. Anyone reading this will wonder whether a numbering table is involved, and that is probably a leftover from code written for a numbering setup. There is no functional bug tied to it. It is a readability fix.

I'll rename the local to vCampos in both branches. Each branch declares its own local inside its own block, so the two declarations never clash, and the rename stays contained in each block. I thought briefly about folding the twenty near-identical if-blocks into a loop or a shared helper that both branches call. That would shrink the method a lot. It would also mean reflection or a restructured model, and a much larger review surface for what should be a mechanical edit. I'll leave that for a separate change. Renaming the local named CamposInformacionAdicional, which shadows the type name, is also tempting. I'll leave it alone too, to keep this focused.

Behavior has to come out identical, so I'll keep every condition and assignment exactly as is. The trimming and blank checks stay, so an empty or whitespace name still leaves the existing stored value untouched on edit. On create, that name is still left unset. The else branch still never calls Add, because it relies on the entity already being tracked by the context. The success message strings stay as they are, including the doubled "la la" in the edit message. Fixing that text would change user-visible output and belongs elsewhere.

The local is scoped to these blocks, so nothing else in the class should refer to it. I'll still search the rest of the method and the controller for any other use of vNumeracion, because other actions may have been copied from the same template and might deserve the same cleanup later. No other files need to change, and no database or model changes are involved.

For testing, the existing behavior is what to pin down. When no active record exists, a call should insert one with the trimmed names, Activo true and UsuarioCreacion "SYSTEM", and return the creation message. When one exists, a call with some blank names should update only the non-blank ones, set the modification audit fields and return the edit message. A build plus these two cases should confirm the rename changed nothing.